The public fields on NpcHands (smile, sad, evil, bound, talk, relax, lookAtPoint, lookPoint) carry no documentation. Anyone setting them from scripts or the inspector has to guess their ranges and what each one does to the NPC's pose. Each field should say so briefly.

NpcHands exposes eight public fields that drive the NPC's pose. These are the floats smile, sad, evil and bound, the bools talk, relax and lookAtPoint, and the Vector3 lookPoint. None of them carries a comment, so callers cannot tell from the declarations that the floats are meant to run 0..1. They also cannot tell which body part each field moves. The private head, jaw, leftArm and rightArm transforms suggest where the effects land. I'll confirm each description against how the update logic actually uses the field before writing it down.

I'm adding an XML doc summary to each field rather than tooltip attributes or a block comment on the class. Summaries show up in IDE hover and match the class-level summary style already used here. Each should state the range for the floats and the visible effect: joy lifts the head, sorrow bows it, menace lowers the chin, and bound puts the arms behind the back. For the bools: talk works the jaw, relax drops the arms from the spread rest pose, and lookAtPoint turns the head toward lookPoint. Behaviour doesn't change, so there is nothing new to test beyond checking that it still compiles.